Across the codebase, local collections are named with the generic `list` or `result`. That says nothing about what they hold, such as keyword copies, bid records, schemes, timing tasks or settings. Rename them so each name says what it holds, keeping behaviour exactly the same and making the code easier to read and maintain.

In this file, the handler that opens FrmBid copies the bindingList into a fresh List<AGEnterpriseKeywordInfo> called `list` and assigns it to f1.KeywordList. The existing comment explains why it is a copy: later adds to or removals from the BindingList should not affect what FrmBid works on, while the keyword objects themselves stay shared. I am renaming the local to `keywords` so it matches KeywordList. I keep the new List and AddRange rather than passing bindingList directly, because that would break the decoupling the comment describes. Subscribing BidCompleteEvent before Show stays untouched.

The same rename runs through the other files: bidRecords, bidSuccess, resultCode, trackingRecords, schemes, tasks, settings. In each method I have to catch every use, including the catch blocks that set the variable to null and the return statements, or it won't compile. Behaviour should not change, so the existing tests are enough; a build is the real check.